In the Stage1-2 Pudding queen fight, the caramel shot never touches the player. Its animation sweeps across the arena, but its collision box is only a small fixed square where it spawns. The attack should actually reach the player, so the fight can be tested end to end like the other bosses.

Every bullet in these scenes goes through the Bullet helper, and it always gives the bullet a 0.6 by 0.6 trigger Box. That size fits compact projectiles. The Pudding queen's caramel shot, though, is placed at 378, -2, and its animation carries the visual across the arena. Its collider never moves with that visual, so the player standing elsewhere is never hit. A boss test that waits for one of the boss's own moves to land on the player would therefore hang or fail here.

I'll add optional width and height parameters to Bullet, defaulting to 0.6, so every other call site keeps the same box without being edited. For the caramel shot I'll pass 14 by 1, wide enough to cover the arena in one go, and leave a comment saying why the box doesn't follow the animation. Driving the collider from animation frames would be more faithful, but it's much more machinery for one attack. The test should check that during the Pudding queen fight the player's hp changes, along with the matching sound and kcal gauge, and that the fight can still be won.